In the bookmark window, the handler for the links table's double-click event is named as if it handled a single click. That misleads anyone reading or extending the form. The handler's name should match the event it handles, and double-click behaviour must stay the same.

The links table wires its DoubleClickItem event to a method called tableLinks_ClickItem. The method's own summary says double-clicking a row opens that bookmark directly, and the body just calls CmdOpen(bookmark). The name is borrowed from the delegate type, ClickItemHandler, not from the event, so it reads as a single-click handler. If someone later hooks up a real single-click event, they could easily reuse or confuse it. I want to rename it to tableLinks_DoubleClickItem, following the control_EventName pattern already used by tableLinks_SelectionChanged and tableLinks_KeyDown.

I'm not renaming the delegate type ClickItemHandler. It probably belongs to the shared Table control and serves both click and double-click. The subscription in InitializeComponent and the method definition have to change together, or the form won't compile. It's probably worth a quick search for other references to the old name. Behaviour shouldn't change, so a test only needs to check that double-clicking a row still opens that row's bookmark.